The sales order code is cluttered with explicit casts to ProductBase wherever it reads a product's Id or CategoryId. This happens when matching a scanned product to an existing order item and when checking discount conditions. The casts hide intent and make the logic harder to read. The code should read cleanly with the same behaviour.

Right now the lookup that finds an existing order item for a product compares ids by casting both o.Product and product to ProductBase. The discount-condition check in the sales campaign loop does the same to orderItemService.Product before reading Id and CategoryId. The surrounding code only needs those two members. The casts are probably redundant because the declared types already expose them. I still need to confirm that the product type on the order item and the parameter type have Id and CategoryId directly. If either is an interface without those members, the build will tell me.

I'm dropping the casts rather than adding a helper, since this is a pure cleanup in line with similar redundant-cast removals elsewhere. The null check on o.Product stays. The behaviour should be identical. A test should confirm that adding the same product twice still increments quantity, and that product- and category-based discounts still apply once the amount meets MinAmount.